In the alarm summary panel, the "Others" and "Next Generation" group boxes stay enabled even when every alarm inside them is not available. The DS-n/PDH group box already greys out in that case. These two boxes should grey out the same way.

The panel also needs a single refresh that updates the Global, SDT, Log Full and LOC LED pairs from their own alarms and then updates every layer of the summary.

The log view needs to add records one at a time without showing the same record twice or going past its configured row limit.

Today, the method that sets control states from the alarm summary handles the first row of "Others" like this: it starts `firstRowOthersState` at Available and immediately passes it to `setControlsStates` for `m_gbOthers`. Only after that does it check whether both the SDT and Log Full alarms are NotAvailable and downgrade the local variable. The Next Generation group does the same with `groupNextGenerationState`, whose check covers VCAT, GFP, LAPS and GFP link loss. In both cases the downgrade happens too late and never reaches the control, so the group box always receives Available. The PDH block further down computes `groupPDHState` first and applies it last, which is the correct order. The fix is simply to move each `setControlsStates` call after its `if`, matching the PDH pattern. I could instead compute each state with a single expression, but moving the call keeps all three blocks the same shape and easy to compare.

For the refresh, `updateAlarmSummaryLayer` already exists and takes a layer plus the summary by `ref`. What is missing is an entry point that covers the four LED pairs belonging to no layer. I'll read the global, SDT, log-full and LOC alarms from the summary and set each history LED from `HistoryState` and each current LED from `CurrentState`. Then I'll walk `alarmSummary.Layers` and hand each layer to `updateAlarmSummaryLayer`, passing the same summary by `ref` as that method expects. Writing the pairs out one by one is a bit repetitive, but there are only four. Each comes from its own getter on the summary, so a shared loop would need a table of getters and would be no clearer. Where this refresh gets called from still needs a look among the notification handlers.

For the log list, the new adder first scans the items already in `m_logEntriesList` and returns if one has the same identifier as the incoming record. It then adds a row built by `createItem` only while the count is below `m_logEntriesToDisplay`. The duplicate check compares `int.Parse` of each item's `Text` against `logRecord.Identifier`. That relies on `createItem` putting the identifier into the item's main text, which I need to confirm. If any row ever holds non-numeric text, `int.Parse` throws, so every row must be built through `createItem`. Once the cap is reached, records are dropped silently. Whether the scroller should then be adjusted, as the existing path does with `adjustLogScroller`, is something to check against its callers.

I'm also adding an `Interop` namespace alias for `Ralsanex.Protocol.SonetSdh.Instrument8100.Interop` next to the existing using. Several other files in the project get the same alias, and another file switches from a Sui8100 Interop namespace to the Instrument8100 one. The alias probably lets code write `Interop.` to pick out types whose plain names clash with others in scope. The existing using stays, so unqualified names keep resolving as before.

Edge cases for the group boxes: if only one of SDT or Log Full is NotAvailable, "Others" must stay Available. The same holds for Next Generation, which should grey out only when all four of its alarms are NotAvailable. For the adder, the duplicate check runs before the cap check, so re-sending a record that is already shown is a no-op even when the list is full. An empty list always accepts the first record, provided the configured limit is above zero.

Tests should cover several cases. `m_gbOthers` should become NotAvailable when SDT and Log Full are both NotAvailable, and stay Available when either one is available. `m_gbNextGeneration` should follow the same rule across its four alarms. A refresh should set all four pairs of non-layer LEDs from history and current state and visit every layer. Adding the same record twice should leave one row, and the list should never grow past `m_logEntriesToDisplay`.